Path comparison and picking a free file name are each written several times across the app, with small differences. The board store has its own path-equality check. It also has a "(2), (3)…" loop that has to skip names already held by open but unsaved boards. The capture code, the workspace and the package check each carry their own versions too. This duplication invites drift: one copy may treat trailing separators or case differently from another. I want one consistent rule for "same path" and "free name", including names held by open sessions, and I want all of these places to use it.

Today `ShotBoards.Create` builds a name like "보드 yyyy-MM-dd HHmm.axb" and asks `ShotFile.FreeName` for a name that does not exist on disk. It then loops again, adding " (n)", while `Opened(path)` reports that a session already holds that name. That is two passes, and the first pass's numbering can clash with the second. `Opened` and `Forget` compare paths through a private `Same` helper that uses `GetFullPath` ignoring case, but it does not trim a trailing separator. `LibraryFiles` already has `FreePath` and `Inside`, so the shared home is clear.

My plan is to give `LibraryFiles` two things. The first is `Same`, which compares full paths ignoring case and any trailing separator. The second is an optional `held` predicate on `FreePath`, so one loop skips files, folders and names claimed by sessions. Then `Create` becomes a single call with `held: p => Opened(p) is not null`, and the private `Same` goes away in favour of `LibraryFiles.Same`.

The same reshaping applies elsewhere. `ShotTaker` drops its own `FreeName` and passes `ShotWorkspace.Find` as `held`. `ShotFile.FreeName` forwards to `FreePath`. `ShotWorkspace.Inside` is replaced by `LibraryFiles.Inside`. `AxPackage.IsMine` uses `Same`. One subtlety: the old board code ran the disk checks and the session checks in separate passes, and the merged loop runs both on every candidate.

Tests should pin down a few things. `Same` must treat "C:\a\" and "c:\A" as equal. `FreePath` must skip a name that exists only through `held`. Two boards created in the same minute must get distinct names even before either is saved.